The device application server's per-module call queue cannot be handed to code that expects the general method-call-queue abstraction from the shared threading infrastructure. Calls between modules therefore cannot be routed onto the right module's queue, and that routing cannot be tested end to end.

Right now MethodCallQueue is a MarshalByRefObject that implements only IMethodCallQueueInput and IRemoteServiceCallProvider. It stores calls as objects and runs them on whichever thread calls DequeueAndCallOne, and each call takes five queue slots. The threading infrastructure probably works against IMethodCallQueue, so this queue is invisible to it. My plan is to have the class implement IMethodCallQueue directly and import BrinoLin.Infrastructure.Threading for it. I still need to check which members that interface declares and whether the class already has them or I have to add them. I prefer this over an adapter around the queue: an adapter would add a second object that has to cross remoting boundaries, and callers could no longer treat the queue itself as the identity. I keep the existing interfaces so current callers do not change.

The tests should cover a real scenario. Bring up a device application through the host's lifetime calls and have one module call the provider's EchoServer. Then assert that the echo runs under the provider's queue, which the trace reads from the log4net ModuleName property. Also check that the dataset text survives a GetPersistentData/SetPersistentData round trip into a second instance.